Exporting a designed List project with a fresh ListLabel component is unreliable. When the data source is an IDbCommand whose connection the caller has already opened, the data provider closes that connection during its schema lookup unless the database is in memory. That closes a connection the provider does not own, and the export probably loses rows. The sample works around this by using an in-memory database. A command on an open SQLite file connection should export every row, the connection should be left as the caller had it, and simple-mode field binding should keep working.

Before reading the command's data, the provider looks up the parameter marker format. It does this by calling SafeOpen on the connection, running GetSchema("DataSourceInformation"), and then closing the connection whenever IsInMemoryDatabase says the database is not in memory. It never checks whether the connection was already open. A caller who opens a file-backed SQLite connection and hands over a command therefore gets the connection closed underneath them. The sample's ExportFromCommand avoids the problem only because it uses ":memory:", which the provider deliberately keeps open. I want to record conn.State before SafeOpen and close afterwards only if the provider opened the connection itself and the database is not in memory. The other way would be to widen the in-memory exception, but that treats the symptom. Ownership is the real rule: the provider may close only what it opened. With this fix the sample can switch to the shop database file and drop its FillShop call.

The same export path also passes projectFile, boxType, printMode and the file-select and print-options flags to the print routine as arguments. When Core.Options is set, those options should win, so that an export configured through the options runs against the configured project and destination. This is worth checking as part of the same work, because the new tests export through ExportConfiguration from a component that never designed the project.

For the tests I want a helper that builds a unique temp folder and designs the project with one ListLabel. It then exports to a text file with a second, new ListLabel, as a caller's later run would do, and returns the file's lines. The helper deletes the folder in a finally block. Because the bind callback runs twice, once per component, it must be idempotent. The simple-mode test resets its record counter inside bind. The command test creates and fills the database only when the file does not yet exist, so the export does not see duplicate rows.

The simple-mode test defines Report.Title as a variable and feeds two Customer.Name records in DefineFields, setting IsLastRecord on the second. It should pin down both the title line and exactly the two indented field lines, in order. The command test leaves its connection open on purpose and binds ll.DataSource and DataMember "Customers". It should assert that the two Customers.Name lines come out, Ada then Ben. That would probably fail if the schema lookup closed the caller's connection.